In the locker room, if I pick a second character slot while the fade from my previous pick is still fading back in, the second pick gets lost. The stats panel keeps showing the earlier character, or the fade overlay gets switched off early. A pick made during the fade-in should load behind its own fade, and the overlay should hide only once nothing is waiting to be shown.

Both tweens in mLockerRoomStatsPanel follow the same order. They fade out, run the queued mCameraTransition, then fade back in. Only after the fade-in loop do they null the delegate and deactivate mTransitionFade. If a slot click queues a new step during that fade-in, the clear at the end probably wipes it before it ever runs, and the overlay is hidden even though another tween still needs it. The fix is to null mCameraTransition right after invoking it, before the fade-in starts. Then anything queued during the fade-in belongs to the next tween. At the end I hide the fade only if mCameraTransition is still null. If it is not null, a follow-up tween owns the overlay and will hide it itself.

I am choosing this over adding a flag or cancelling the running coroutine because the delegate already records whether work is pending. I still need to check that the click handler starts a new tween when it queues a step, so the kept step actually runs. A test should click one slot, wait a few frames into the fade-in, then click another. After settling, the panel should show the second character and the fade should be inactive.